Logging in the client goes through several differently named methods on the shared Logger: OutPut and OutPutWarning in the plasma item upgrade UI, Log and LogWarning in the network commands and prop logic, and SendLog in the plasma produce UI. Some routine traces may also still reach output meant to stay quiet. We want every debug trace and every warning to go through the same two entry points, so that debug output can be switched on or off in one place and warnings stay easy to find. Message text and when each message fires should stay exactly as they are.

The upgrade UI controller logs through AbstractSingleton<Logger>.Instance.OutPut for routine traces. These include the entry to StartPlasmaItemUpgradeUI, the per-ingredient cost lines in UpdatePriceNeedEnchant, the option index lines, the transitions in ChangeBaseInfoState, the price and scroll-state messages, the EnchantItem result line, and the per-rank lines in PlayUpgradeProgressBarEffect. One call uses OutPutWarning: the timeout branch of the progress-bar coroutine, which fires after more than 10 seconds when the ratio never converges. Other classes reach the same Logger through Log, LogWarning and SendLog. So one logger has several vocabularies, and it is hard to tell what is debug-only and what is a real warning.

The fix is to fold everything into DE_LOG for debug traces and LOG_WARNING for warnings. In this controller, every OutPut call becomes DE_LOG and the single OutPutWarning becomes LOG_WARNING. I map by severity and not by name. The timeout message reports a real stuck state, so it has to remain a warning and should not be folded into the debug stream. Everything else here is chatter about state changes and progress, so it belongs in DE_LOG.

I could also keep the old methods and make them forward to the new ones, which would keep this file's calls as they are. I would rather rename every call site. That way the code shows one convention, and the old methods can later be retired. The other files are getting the same treatment. In the network commands, Log becomes DE_LOG and LogWarning becomes LOG_WARNING. The produce UI's SendLog calls also become DE_LOG. That is a behavioural question rather than a pure rename: if SendLog sent anything off the device, those produce lines stop doing so. I need to confirm with the Logger's implementation that this is acceptable.

The message strings and arguments stay exactly the same, so grepping existing logs still works. The expressions still build their strings by concatenation before the call. Whether DE_LOG skips output when logging is disabled still needs a look. One call site in PropLogic already guards with Logger.ENABLE_LOG, which suggests DE_LOG alone may not be conditional, or may not strip argument evaluation. I will not add guards here. The hot spot is the progress-bar loop, and it only runs during an upgrade.

Beyond this file, the Logger class itself has to provide DE_LOG and LOG_WARNING with string parameters. It probably already does, but I should check. Any remaining callers of OutPut, OutPutWarning, Log, LogWarning or SendLog elsewhere in the project need the same sweep, or the old names must stay until they are gone. A project-wide search after the edit should show no stragglers.

Tests for logging calls are thin. What matters is that the project compiles and that behaviour is unchanged. A test can drive PlayUpgradeProgressBarEffect with a result whose target ratio never reaches its goal. It should check that a warning-level entry appears after the timeout and the loop breaks. It should also check that a normal upgrade emits only debug-level entries. With debug output disabled, the warning should still appear and the traces should not.